The Oracle query modifier still builds its BINARY_DOUBLE cast from the old QueryLiterals constants. The rest of the SQL generation is moving to the keyword definitions in the query-builder namespace. This file should use them too, so SQL keywords come from one consistent source.

GetCastedStorableDoubleColumnName currently wraps the column in CAST(... AS BINARY_DOUBLE), taking CAST and AS from QueryLiterals. The cleanup points keyword references at SQLKeyword in ZaldeTec.QueryBuilders. If this file stays on QueryLiterals, it becomes a holdout that blocks retiring the old constants, or it may break once they are gone. I'll add the ZaldeTec.QueryBuilders using and swap QueryLiterals.CAST and QueryLiterals.AS for SQLKeyword.CAST and SQLKeyword.AS. I'm leaving the BINARY_DOUBLE literal and the rest of the format alone.

I still need to check that SQLKeyword.CAST and SQLKeyword.AS render exactly the same text as the old constants. Any difference in case or spacing would change the emitted SQL. The other overrides in this class, such as GetCastedStorableBinaryColumnName, probably need the same swap. A test should assert that GetCastedStorableDoubleColumnName("x") returns exactly the expected CAST(x AS BINARY_DOUBLE) string, so the output stays byte-for-byte the same.